Sorting an ObservableCollection with our Sort extension gives the wrong order when the collection holds duplicate (equal) items. An equal item already in place can be pulled out again, so the result is not sorted. Sorting should always give the correct order, even with duplicates, and bound views should still see moves rather than a reset.

Today Sort builds a sorted list and, for each position i, calls collection.Move(collection.IndexOf(sorted[i]), i). IndexOf returns the first equal item in the whole collection. With duplicates, that item may be one already placed at an index below i. Moving it to i pulls it out of the sorted prefix and breaks the order. The doc comment even admits this. The prefix below i is already final, so the item to move must lie at i or beyond.

I scan forward from j = i with EqualityComparer<T>.Default until I find an item equal to sorted[i], then move j to i. Positions i onward hold exactly the items of sorted from i on, in some order, so the scan always ends inside the collection. The default comparer handles null items the same way IndexOf does. The work stays quadratic, as before. I keep Move instead of clearing and re-adding, so views still get move notifications. I also update the doc comment. A test should sort a collection with equal items spread out, such as A, B, A, and check the final order.